The menu screen builds its "Music" checkbox with the old constructor arguments, but the checkbox control now expects an extra true/false setting. The screen needs updating so it builds again and the music checkbox still behaves as it does now.

Today the screen creates musicCheckbox with its rectangle, the label "Music" and true, which is probably the starting checked state. It sits between the game-mode multi-choice and the music-level counter, which starts at 50 with bounds 0 to 100. The checkbox constructor is gaining another boolean parameter. I could give that parameter a default value in the control instead. I would rather have each caller state it, so no screen picks up a behaviour it never chose. I'm passing false here because it probably keeps this checkbox as it is now. I still need to check what the new flag means in the control before I rely on that.

Every other place that constructs a GUIControlCheckbox has to be updated the same way, and I still need to search the project for them. A test should show that the screen constructs without errors, that the music checkbox starts checked, and that clicking it still toggles it.